Several identifiers across the game scripts are misspelled or misleading, for example the rewarded-ad handler in the score manager ("AdComplite") and its placeholder parameter names. This makes the code harder to read and search. I want clear, correctly spelled names throughout, with gameplay behaviour left exactly as it is.

In the score manager, the handler subscribed to AdManager.Instance.RewardedCompleted is named AdManager_AdComplite. That is a misspelling, and it also does not match the event it handles. Its parameters are the meaningless arg1, i and arg3. I'll rename it to AdManager_RewardedCompleted and name the parameters provider, amount and rewardName. These follow the event's signature of IAdProvider, int and string. The body stays the same. The method is private and wired up only by these += and -= lines, so both the subscription and the unsubscription in the teardown method need the new name. If only one of them changed, the code would not compile. Nothing refers to it by string.

This is part of a wider naming pass. Other names being fixed include SetReceipe, PlayAllStartsCollected, a local called elapsed that really means availability, and a field name looked up by reflection in the tests. That reflection lookup is the fragile spot, because a renamed field only fails at run time. So the existing tests should still run and pass, with no change in behaviour. The main thing they need to pin down is that the reflected field name matches the real field.